The card evolution box's list-loading code is hard to follow because its names don't say what they hold. The variable passed to the server as the sort order is called `limitNum`, although it holds an ORDER BY fragment, not a limit. The loaded user is called `nv`. The comment on the card click handler also wrongly suggests that `ClickCardDetail` receives the prefab rather than the card that was tapped. I'd like the names and that comment to describe what actually happens, and to match the card upgrade box. Behaviour must stay exactly as it is.

Today the list-loading method in `CardEvolutionBox` builds two arguments for `HttpApi.Instance.GetTCardList`. One is `zokusei`, the attribute filter. The other is `limitNum`, which it fills by matching the `SortPullDown` label text against fixed Japanese entries. Each match yields a string such as "TUserCard.created DESC" or "MCard.shinka". That is a sort clause, not a number or a limit, so the name misleads anyone who reads the call site. The existing comment even has to explain that the value is an ORDER BY fragment. The user loaded with `MUser.createLoadData()` is called `nv`, which says nothing. Only its `id` is used.

I'll rename `limitNum` to `sortOrder` and `nv` to `user`, and update the comment that explains the label matching. A pure rename is the right scope. The if/else chain could be turned into a lookup table, and the label matching is fragile, but either change would put behaviour at risk in a change that is only meant to improve clarity. The strings, their order and the fall-through all stay as they are. An empty label, or one that matches nothing, still leaves `sortOrder` null. That null goes to `GetTCardList` just as `limitNum` did.

The second issue is the comment beside the click wiring. It says the handler's first parameter is bound to the prefab reference and not to the instance `AddChild` returns. Read on its own, that implies `ClickCardDetail` gets the prefab. The code right below it assigns `clickEvent.parameters[0].obj = cardNode`, and the intent is clearly that the handler receives the tapped node. I'll reword the comment to say that the prefab's binding carries over to the copy made by `AddChild`, bound to that copy, so `ClickCardDetail` gets the node the player tapped. I still want to confirm that `cardNode` is the object `AddChild` returned, so the comment describes the real flow and not an assumption.

`CardUpgradeBox` has the same flow and the same naming problems, and it should match. There, `rareTitleId` holds the attribute filter ("1", "2", "3" depending on which tab is disabled). That is the same role `zokusei` plays here, and it has nothing to do with rarity. I'll rename it to `zokusei`, including the comments that refer to it. I'll also rename its `back1` delegate to `clickEvent` so both boxes use the same vocabulary for the click handler. That file already calls its sort variable `orderBy`. The names differ slightly, but both now say "ordering", which is what counts.

These are local variables, so nothing outside the two methods should depend on them. Still, I'll search for any reflection or string-based lookups of these names, for example in `EventDelegate`, before I assume the rename is invisible. The method name "ClickCardDetail" passed to `EventDelegate` stays the same.

For testing, what matters is that behaviour is unchanged. For each pull-down label, and for an empty or unknown label, `GetTCardList` should receive the same user id, attribute filter and sort string as before, including null. In the upgrade box, each disabled tab should still map to "1", "2" or "3", and to null when only "all" is disabled. Tapping a card in either box should pass that card's node to `ClickCardDetail`, not the prefab.